Three NPC AI bugs need fixing. First, when a body is found, the NPC picked as the nearest likely killer is not actually the nearest: in practice the first visible, killer-capable NPC within range wins, whatever its distance. The nearest qualifying NPC should be chosen. Second, the delayed switch back to the default behaviour tree can fire after the NPC is gone, which can cause errors. Third, when chain setup hits its diagnostic branch, it logs and then keeps starting the chain anyway. It should stop there instead.

In the body-to-killer search, each candidate that passes the instance-ID check and the raycast to `colliders[i].transform` gets a `dist`. Right now that value is measured from the body to `this.Npc`, so it is the same for every candidate. Because the comparison against `minDist` is a strict `<`, once the first candidate qualifies, no later one can beat it. The existing comment even admits this. `bodyDistToKiller` already measures body to candidate, so the fix is to compute `dist` from `npc.GetReyCastPosition()`. `dist` then equals `bodyDistToKiller`, and I keep both names rather than restructure the condition. The 35-unit limit and the `Invisible` check stay as they are. The comment needs rewriting to match. A test should place two visible candidates at different distances, with the farther one first in the collider array, and expect the nearer one to be chosen. A candidate at 35 or more must still be rejected.

The lambda passed to `FrameCreator.AddDelayedTask` runs 1–29 frames later. By then the NPC may have been destroyed or reset, and the lambda calls `StopAllChains` and `LoadAndRunTree` on it anyway. A guard on `this.Npc == null` at the top of the lambda is the smallest fix. Cancelling the task on teardown would also work, but that depends on `FrameCreator` offering removal by name, which still needs a look. A test should clear `Npc` before the delay ends and check that no tree gets loaded.

In chain setup, the branch that prints the `______NpcBaseAI`, default and start diagnostics falls through. It then clears the animation callbacks and starts a chain even though the setup is clearly bad. Returning right after the logs keeps the NPC from running a half-configured chain. Callers probably expect nothing beyond the chain not starting, but I should confirm that none of them rely on the callbacks being cleared in this case.